Several query-building helpers have no tests that run against a real database, so regressions in them would go unnoticed. I want coverage showing that a range with an exclusive bound still applies both its bounds, whether string or nullable int. I also want coverage that `WhereMergedStringIncludes` finds text spanning two columns and honours the case-sensitivity flag. Finally, combining a `WhereClause` must leave a shared operand unchanged, and `WhereIncludes` with an empty or null search must yield `IsNone`. These helpers build `WHERE` text and positional parameters that callers run directly, so mistakes return wrong rows without any error.

The test class already has a pattern. `CreateTable` makes a scratch table, `con.ExecuteNonQuery` fills it through positional `?` parameters, and `LoadStringListFromDB` runs a query and returns one string column. I'll follow that pattern: build a `WHERE` fragment with the helper under test, collect its parameters, and assert on the rows that come back. That checks the actual SQL and parameter binding, not just string shape.

For ranges, the risk is that when one bound is exclusive the generated condition loses the other bound, or treats both the same way. I'll store ids 1–4 with names A–D. A string `Range` from "A" to "D" that is exclusive on both ends, with an ordinal comparer, must return exactly B and C. The nullable-int overload of `WhereBetween`, with identity conversion `v => v` and bounds 1 inclusive to 4 exclusive, must return A, B and C. Between them, these two cases fail if either bound is dropped or the wrong operator is used. I'm not certain what the final `true` argument of the string overload controls, probably case sensitivity. With single upper-case letters it shouldn't change the result.

For `WhereMergedStringIncludes` I'll make both columns `VARCHAR(5) BINARY`. That way the database collation can't make a comparison case-insensitive, and the helper itself has to honour the flag. Row 1 splits "xxxAb" and "cDyyy", so "AbcD" spans the column boundary. Row 2 holds "Abc" and "zzzzz", which contains "Ab" but not "abcd". A case-insensitive search for "abcd" must match only row 1, which proves the boundary crossing and the case folding. A case-sensitive search for "Ab" must match both rows. The lengths 5 and 5 match the column widths. Row 2's short "Abc" also checks that a value shorter than its column doesn't break the match.

For `WhereClause` the concern is that `&` might modify its left operand instead of building a new node. If it did, reusing one shared clause in two combinations would leak one name filter into the other. I'll build `shared` from two `WhereUnequals` leaves (id ≠ 1, id ≠ 4) and combine it separately with a name-equals leaf for "Hans" and for "Otto". Each combination must return only its own name. Running `shared` alone afterwards must still return Hans and Otto in id order. Because parameters are positional, this also checks that each combined node's `Parameters` list matches the order of its `Query`. I'll wrap the name leaf in a small local function so each leaf gets its own parameter list.

Last, an empty search string and a null search value should produce a clause whose `IsNone` is true. I'll check both the single-column and the multi-column `WhereIncludes` overloads. An empty search should not turn into a `LIKE '%%'` that matches everything.

Nothing outside the test file needs to change for this. The helpers already exist, and I'm only pinning down their behaviour. Each test uses its own table name (`dbt_range`, `dbt_merged`, `dbt_where`) so the tests don't collide with other fixtures. Results are ordered by id wherever more than one row can come back, so the expected arrays are deterministic.